Resetting progress today only forgets the last played level. Every level still shows as Completed, and later levels stay unlocked. A reset should wipe completion for all known levels too, so the level list goes back to its starting state: the first level playable and the rest locked.

Right now ResetProgress only deletes LastLevelKey. Completion is stored per level under CompletedPrefix plus the level id, and IsCompleted reads those keys, so a "reset" leaves every completion flag in place. After a reset the menu still shows First Echo as Completed and Second Echo as playable. PlayerPrefs cannot enumerate its keys, and calling DeleteAll would also wipe settings that are unrelated to progression. So I need the list of level ids. LevelManager already exposes them through GetLevelIds, and I delete each prefixed key.

If no LevelManager instance exists, I guard against the null and only clear the last-played key. In that case completion flags survive, which is acceptable for now. A test should mark level_01 completed, reset, reopen the main menu, and assert that First Echo reads Play and Second Echo reads Locked (disabled).